When a receipt GL line that is tied to a document fee disbursement is deleted during GL revision, the disbursement's paid and outstanding amounts stay as if that payment still existed. This leaves fee balances overstated as paid. Separately, the displayed list of receipt GLs can show duplicate entries after being rebuilt. Deleting a GL should give its amount back to the disbursement, and the list should reflect the current GLs only.

In ReviseGL, a GL that no longer applies is logged with "DELETED: " and taken out of ReceiptGLs, and nothing else happens. An UpdateFeeDisbursementAmounts method already exists for GLs that are kept or added, and it probably raises AmountPaid on the matching DocumentFeeDisbursement. Because the delete path has no counterpart, an earlier GL's payment stays counted on the disbursement. I'll add a reversal helper next to it and call it right after the Remove. The helper returns early when DocumentFeeDisbursementId is null or not positive. Otherwise it walks orders, documents, fees and disbursements to find the matching Id, subtracts gl.Amount (null counts as zero) from AmountPaid, and sets AmountOutstanding to OverridenAmount minus AmountPaid. Doing the reversal inline keeps it local and avoids recomputing every disbursement from scratch.

The second issue is in the property that builds _gls. It only allocates a new ObservableCollection when one isn't there yet, and then appends every ReceiptGL to it, so each rebuild probably piles duplicates on top of the old entries. Clearing _gls before the loop fixes that. A test should delete a disbursement-linked GL and check that AmountPaid and AmountOutstanding go back to their earlier values, that a GL with no disbursement id changes nothing, and that reading the GL collection twice gives no duplicates.